The walk-along-path action in Game.AI.Actions mixes two brace styles. Method bodies open their brace on its own line, but every if, else, for, while and switch inside them keeps the opening brace on the same line. That makes the file read inconsistently and sets it apart from the usual C# layout, where braces go on their own line. It also makes future diffs noisier when someone's editor reformats it. The file should use own-line braces throughout, with no change to behaviour, so it reads uniformly and survives automatic formatting without churn.

The action already places method-level braces on their own line, as in OnPathFound, OnUpdate and FindAnim. Inside those methods, though, each control-flow block opens with a trailing brace. This covers the null check on context.targetpos in OnStarted, the IsActive and result.status checks in OnPathFound, and the for loop that builds _legs along with its inner link.conn check. It also covers the _legs null check, the while loop, the reach/dist branch and the final _next check in OnUpdate, and the null test and switch in FindAnim. The logic is fine. The layout is simply half one convention and half the other.

I'm moving every one of those opening braces onto its own line, aligned with the statement that owns it, so the file matches its own method style. The one spot that needs care is the `} else {` in the step loop of OnUpdate. It becomes a closing brace, then `else` on its own line, then an opening brace, so that the else block is laid out the same way as the if block above it. I could reformat only the lines I'm about to touch for some other reason, but that would leave the file inconsistent and just move the churn to a later edit. Doing the whole file at once keeps it to a single layout-only change.

I'm deliberately leaving a few things as they are. The single-line case labels in the FindAnim switch, where each `case ... return ...;` sits on one line, have no braces to move. Comments such as the "still searching" note after the early return in OnUpdate, and the comment above OnPathFound about the navigator's pool, stay attached to the same statements. Expressions, conditions, loop bounds and the order of statements are unchanged. That includes `i = 1` in the path loop, the `reach >= dist` comparison, and the `leg.speed > 0` guard. A misplaced brace could silently change which statements belong to a block, so I'll check each block's contents against what it held before, especially around the early returns and the Stop calls.

Nothing else in the project needs to change with this. There are no renamed members and no signature changes. Call sites such as agent.components.peep.UpdateWalkingPosition and OnNavigationFail are untouched. If the project has an editorconfig or formatter settings, this layout probably agrees with them already, but I still need to confirm that so a later format pass doesn't flip it back.

Since this is formatting only, no new test is needed. The existing behaviour of the action is what has to hold. It stops with false when there is no target or the path search fails. It walks the legs at their speeds, choosing stairs, escalator or plain walking animations, and finishes by playing the stand animation and stopping with true. Any existing tests that exercise these paths should pass unchanged, and the file should compile without new warnings.